The order panel breaks in several ways. On a row added through the product picker, clicking the product image shows nothing useful. A plan whose paving.xml is missing or unreadable leaves the waiting box open forever. A plan with one product on two surfaces cannot open the picker at all. In the picker, a product ticked, paged away from, and unticked is still treated as ticked. The picker also reopens at whatever series depth was last visited. Added products should preview and submit like the plan's own. A bad plan should show a clear message. The picker should add only the ticked products and always start at its first series row.

Today, ManageOrderController.ShowProduct finds the product to preview by comparing each node's title with the name of the button's parent row. The rows that come from paving.xml are named after the product number, so that works for them. Rows made by CreatProduct are named after the cid (ProductId), so the title never matches and nothing opens. I want each row to carry its product number on its OrderProduct component. CreatProduct will set it from the node's title, and ShowProduct will read it from there. I am keeping the row name as the cid because ShowAddProduct and the picker use row names to tell which products are already listed. Renaming the rows would break that.

I also want the added row to go into the submitted order properly. It should sit in the plan's scene and on no surface. The existing submit test only asserts that the products string starts with the two paving rows. I will change it to assert the whole string, including the added PG-606 in scene A-101 with an empty type and a price of 5. That way a wrong or empty number on added rows gets caught. The same test will click P6's ProductImage, check the caption text "产品编号：PG-606        产品尺寸：600X600", and close the window.

Second, the order coroutine calls XDT.Load and SelectSingleNode("note") with nothing around them. An empty or missing file throws, and the waiting box is never closed. I will wrap just those two calls. On failure the code closes UguiWaitingBox, shows "缺少数据，暂无法打开" and leaves with yield break, so the order panel never appears. A new test writes an empty paving.xml, clicks Order on plan 1*B1, expects that reply, and asserts the panel is inactive.

Third, ShowAddProduct fills a Hashtable with Add. When one product lies on both Floor and Wall, there are two rows with the same name, and Add throws. Assigning by index keeps the name once, which is all the picker needs. In ManageSelectProductPage, the toggle's isOn is set from the kept selection before the item takes its new name. That probably fires Select_Click against the previous product's name, so the selection is corrupted after paging. Naming the item first makes the event see the right product. While I am in that loop I will dispose each texture request once it has been used.

ManageAddProductController.Show sets the product list, opens the window, hides XiLie1More and rebuilds the first row. XiLie2 stays open from the last visit. I will activate XiLie1 and deactivate XiLie2 each time the picker opens.

The new picker test covers all of this in one flow. It sets products_menu.xml so that 瓷砖 has two children and 仿古砖 has a child of its own, and it clears GlobeClass.ProductMenuNodes so the menu is reread. It writes a paving.xml with PG-601 on two surfaces and checks that both rows show and that the picker opens. It ticks P3, pages forward and back, unticks P3, and expects Add to say "请选择要添加的产品". Then it drills into 10 and 12, sees 13, closes, and reopens. At that point the first-row item 10 must be active and XiLie2 must be inactive.